Reading a stored setting's value is still written as a method call on each property item, for example `GetValue()`, even though it is a plain read. It also shares its name with the static helper `PropertyItem.GetValue(properties, key, default)`, so call sites that use both are hard to scan. I want reading an item's current value to look and behave like an ordinary property everywhere: in the main settings loader, the script builder, the market depth panel and the binding code. What each setting ends up as after loading must not change in any way.

Today the settings loader looks up items with `PropertyItem.Find(properties, key)` and then calls `GetValue()` on the result, often more than once. Each threshold block, such as `general.WarnIfOrderQtyExceed`, calls it twice to cast to `RoundingSetting` and read `IsChecked` and then `Amount`. The `Language` block calls it three times in one condition and its body. Nearby lines use the static `PropertyItem.GetValue(properties, key, default)`, so one name means two different things a few lines apart.

The need is readability and consistency. The instance read is a simple accessor and should be a property. That leaves the static lookup-with-default helper as the only thing called `GetValue` at these sites. I am changing only the instance read. The static helper, `GetDataType()` and `GetParams()` stay as they are. Renaming the static helper instead is the other option the code suggests, but it has at least as many call sites and would not fix the method-shaped read. `ConnectionField` in the binding code reads its value the same way, probably through the same item type. It has to expose the accessor too so `CreateControl` compiles.

Behaviour must stay exactly the same, so the property getter has to return whatever `GetValue()` returned, with no extra work and no side effects. Sites that read it twice depend on getting the same object back both times. Null handling has to come through unchanged. That covers the `i?.Value != null` checks for `property.general.favoriteSymbols` and `favoriteInstruments`, the `(value4 = i?.Value) is InstrumentDescription` pattern, and the `as string` reads for `instruments_defaults` and `rss_sources`. The hard casts keep their failure modes. `(int)` for `PingTimeOut`, `PingPeriod` and the RSS update interval still throws out of the method on a wrong stored type, because that part has no try. The `Convert.ToInt32` reads for `backSymblsOpacity` and `chartMouseWheelAction` sit inside a try with an empty catch. I am not changing any of that here.

Other readers need the same edit. The script builder reads through `prop.Value` in its Int truncation branch, its choice-key lookup and its instrument resolution. It keeps `GetDataType()` checks for type codes 27, 55 and 8. The market depth panel's `is ColorPair` checks keep the legacy tier-color precedence. The binding code's numeric, `DoubleValue` and `DecimalValue` editors are the third place. There are probably more callers elsewhere in the project that I need to find with a search. If `GetValue()` is removed rather than kept, any caller I miss will fail to compile, which is useful. I should still check for reflection or serialization that might look it up by name.

A test should load a known property set and compare the results with what the current code produces. Each threshold setting should set both its flag and its `Amount`, and the manual-price deviation should be widened to double. An opacity of 35 should give 0.35f. "UTC;;Tokyo" in `SelectedTimeZones` should give two ids. A `toolStrip.Parent.Dock` of "Right", "Left" or "Bottom" should land the strip in the matching panel. A non-int `PingPeriod` should still throw. In the builder, a double for an Int input should be truncated, and an unknown choice key should fall back to index 0.